The message classes build their RSA and DSA public-key crypto objects by passing only the crypto provider manager. The public-key crypto classes now probably expect a second constructor argument, a specific provider, so these call sites either no longer compile or resolve to an overload we do not intend. All seven places should create these objects the new way and keep today's behaviour: the provider is still picked through the provider manager and no particular provider is forced. Signing, verifying, encrypting and decrypting messages must keep working as they do now.

In this file, each routine that does RSA or DSA work follows the same pattern. It constructs a `TElRSAPublicKeyCrypto` or `TElDSAPublicKeyCrypto` with `FCryptoProviderManager` as the only argument. Inside a try block it then either builds a `TElRSAKeyMaterial` or `TElDSAKeyMaterial` from the same manager, or assigns `Certificate.KeyMaterial` to the crypto object. There are six RSA sites and one DSA site. All of them pass nothing except the manager, so which provider does the work is left entirely to the manager.

The need comes from the public-key crypto classes. Their constructors probably take a provider as a second parameter now, and the single-argument form is either gone or no longer means what these callers rely on. I still need to check the constructor in `SBPublicKeyCrypto` to confirm the exact signature. I also need to confirm that a null provider means "let the manager choose". That is the behaviour these call sites have today, and I want to keep it unchanged.

I could restore a one-argument overload on the crypto classes. That would leave this file alone, but it would hide the new parameter from every caller and widen the shared class just for convenience. I could also pass a concrete provider. However, these message classes have no provider field to pass, and choosing one here would change how providers are selected. Passing null explicitly is the smallest change that matches the new signature and keeps semantics the same. It also makes the choice visible at each call site. The key material constructors still take only the manager, and I leave them untouched. The DSA site needs the same treatment as the RSA ones, or the build stays broken there. I should also search the rest of the project for other single-argument constructions of these classes, because they would need the same fix.

For testing, the project should build cleanly. A round trip through each affected path should still work: RSA signing and verification, RSA encryption and decryption (including the path that takes key material from a certificate), and DSA signing and verification. Outputs should not change compared with before. If the crypto classes expose which provider they resolved, a test should also pin down that constructing with a null provider lands on the manager's default provider.